The alpha-fade component in GameTeachAlpha reads and writes the widget's tint through an oddly named `hif` member rather than the widget's standard `color` property. The fade should drive the widget's real colour. That way teaching hints actually fade in and out on screen as intended.

GameTeachAlpha picks a widget, which is the label in one branch, and sets its starting alpha. Then in Update it interpolates linearly from fromAlpha to toAlpha over duration. When finished, it writes the exact target, clears isFading and destroys itself. Every one of those writes goes through `widget.hif`, rebuilding a Color from the existing r, g, b with the new alpha. It is unclear what `hif` is. The widget's normal tint is exposed as `color`, and the fade is meant to act on that. So the consistent fix is to point all three writes, and the reads of r, g, b, at `color`. I don't want to keep a separate alias alive alongside it.

The fade logic itself stays unchanged: the linear step, dividing by 255, and the final snap to toAlpha. Any other code that references `hif` probably needs the same rename, and that still needs a look. A test should check that the widget's `color` alpha starts at from/255, lands exactly on to/255 when finished, keeps r, g and b unchanged, and that the component removes itself afterwards.